When a KML file is opened, the grid shows latitude and longitude in each other's columns. This happens for both single-point placemarks and multi-point line coordinates, so a file the program just exported does not reload correctly. KML stores coordinates as longitude,latitude,elevation. Reading must put each value in its own column.

In the KML branch of 模块4_读取kml和gpx, every coordinate string is split on commas, and field 0 goes to r1.latitude while field 1 goes to r1.longitude. KML orders each tuple as longitude,latitude,altitude, so the two values end up swapped. This happens in the loop over objArray for multi-coordinate entries and again in the single-coordinate path that reads r.annotation. Field 2 already goes to elevation and can stay as it is. The fix is to swap the indices in both places. I should not swap the columns later in the grid, because that would also affect GPX, which likely stores lat and lon as named attributes and needs a check.

A round-trip test fits this well. I fill the grid with P1 and P2, export them with Button11, and reopen the file with Button1. The test then asserts that each point row keeps its latitude and longitude in the right columns with elevation 0. It should also check that a Line1 row carries the same values, since LineString coordinates take the other code path.